Reading a registry value through the registry helper silently creates the key when it is missing, so a read made after a tree is deleted brings the key back. Separately, a registry key accessor never writes to the key it is meant to wrap. Reads should leave the registry untouched, and accessor writes should reach the wrapped key.

`GetValue` in the shared registry helper opens the sub key with `CreateSubKey`. A lookup on a missing path therefore creates that path as a side effect. That matters right after `DeleteTree`: one read recreates part of the tree the caller just removed. Opening the key with `OpenSubKey(subKeyName, false)` fixes this. The read is read-only, and `registryKey?.GetValue` already returns null when the key is absent, so no further handling is needed. In the test, I place the `GetValue` call on `Key\Sub` after `DeleteTree` and before the `OpenSubKey` check on `Software\Dorvato\Registry`. That order pins both things: the value comes back null, and the read did not recreate the key.

`RegistryKeyAccessor` has a `_key` field that is never assigned, so any value accessor it returns has no key to work on. I change the constructor to take the `RegistryKey` and store it. Existing callers of the parameterless constructor will need updating, which I still have to check across the project. For the test, I open the key writable, call `GetValueAccessor("Count")` and `Set(9)` on it, and read the raw value straight from the same key. That proves the write reaches the real registry, not just some state held inside the accessor.